The UI test classes for the modules (the Issue5, Issue7, Issue9 and Issue10 tests and probably others) each carry their own private copies of small helpers. These check whether a named control exists, read or set a control's text, and grab the preview page by clicking btnView_Click. The copies differ slightly in signature (Form vs Control) and drift apart. I want these helpers to live once on the shared Ui test helper, with every test class using that one version. Tests then read the same everywhere, and a fix to preview capture or control lookup lands in one place.

Right now the Issue7 module tests define a private static Has(Form form, string name) that returns whether form.Controls.Find(name, true) yields anything. For preview they call Ui.PreviewPage(() => Ui.Click(form, "btnView_Click")) inline every time: in the MultiPlay tab-ordering test, the shop footer colour test, the wall test with 54 boxes, the PopHori layout and font tests, the PopHori picture-width check and the carouselscreen easing and new-window tests. Other test classes carry near-identical helpers. Issue5 has Has, Set, Text, Page and Call. Issue9 has Has. Issue10 has Preview, Text and Set. The signatures vary a little: Issue7 takes Form, Issue5 and Issue9 take Control.

This is plain duplication across test files. The shared Ui class already holds Find, Click, Messages, PickColour and PreviewPage, so it is the natural home. My plan is to give Ui a Has that accepts a Control, so both Form and nested controls work. I also want a Text(control, name) and a Set(control, name/value pairs), plus Preview(form) wrapping PreviewPage around the btnView_Click click. Then each test file drops its local copy and calls Ui.Has, Ui.Text, Ui.Set and Ui.Preview.

I could keep the per-file helpers and only rename them for consistency. That still leaves four or more copies to maintain, so centralising wins. I also considered leaving the inline Ui.PreviewPage(() => Ui.Click(form, "btnView_Click")) calls as they are. They repeat a magic handler name in every preview test, though, and a single Preview keeps that name in one spot. PreviewPage itself should stay available, since some test may preview through a different trigger; I need to check that before touching it.

The Set signatures need care. Issue5 used a params array of alternating names and values, while Issue10 took a single name and text. A params string[] version covers both call shapes, because Ui.Set(form, "textBoxSndPic", value) is just one pair. Inside Ui.Messages(() => Ui.Set(...)) the lambda still works as an Action, since Set returns void. Text must return the raw Text, so callers that Trim keep doing so themselves. Has must keep the recursive search, with true as the second argument to Find. Many assertions check controls nested inside panels, such as textBoxPic10 or textBox3Pic3, and a shallow search would break them. The Issue5 Call helper, which does reflection invocation, and the Issue9 Box and Fill helpers are file-specific, and I can leave them where they are unless another file uses the same thing.

Beyond this file, the Ui helper class itself has to gain the new members. Issue5, Issue9 and Issue10 need their local helpers deleted and call sites updated. Any other test class with a local Has, Text, Set or Preview should be swept too, or it could become ambiguous or just stay duplicated. Issue10's local Preview would clash with nothing once it is gone, but I'll grep for stray references.

No behaviour in the product changes, so the existing assertions are the test: every expected page fragment, message array and control-existence check must still pass unchanged. What the suite has to keep pinning down is that Ui.Preview produces the same page PreviewPage did after the btnView_Click click. Ui.Has also has to keep finding nested controls and report absent ones as false, as in the textBoxPic11 and textBoxPic7 checks.